The tests do not check what happens when the operator raises the server's minimum asset bundle version or required client version while a player is already on the home screen. When the player next navigates to a screen such as Gacha, the game should relaunch to the title, download assets again at the new version, or ask for an app update and open the store. Without tests, regressions in these forced-update paths go unnoticed.

The test harness already runs a full game against a fake server. Tests can reach home, change server state under a lock on game.Server.State, and wait for views by type. The maintenance test sets server state and then triggers navigation. I am switching it to open Gacha through the home MypageView, and checking that GachaController never appears, in place of the ad-hoc settings menu object. That gives a realistic entry point I can reuse. For version changes, the natural hook is the settings dictionary the server reads, as in settings.json. So I need a small helper that gets home, sets one key under the lock, and clicks the gacha button.

I want two cases. First, setting min_asset_bundle_version to 2 should send the player back to Titles.TopView and download to 100%. Afterwards ServerConsts.AssetBundleVersion should be 2, Gacha should never open, and get_initial_settings should have been requested twice, which pins the relaunch. Second, setting required_client_version to "1.1.0" should show a dialog with the caption アプリアップデート. Submitting it should open a market://details?id= URL and return to the title. I rely on the game's OpenedUrl helper to catch the URL. Both tests run in Isolated.Run, so the static version value does not leak into other tests.